This file in the MLearning namespace still imports DotNumerics.Optimization, but nothing in it appears to use that library. It also has a few redundant null initialisations. Please drop the dead import and tidy those declarations so the file no longer depends on DotNumerics and reads more cleanly.

The file opens with a using directive for DotNumerics.Optimization. As far as I can tell, nothing here calls into it. The regression-tree code works on RTreeNode, m_nodes and the coefficient arrays directly. A stale import ties the file to an external package for no reason and makes it harder to remove that dependency from the project later. Other files that still need DotNumerics will keep their own usings, and I should check those separately. Once the using is gone, a build will catch any reference I missed.

While I'm in here, I'm also removing the null initialisers on parent, r and l. For r and l this is clearly fine, because TryGetValue with out assigns them before they are read. For parent I still need to check that the loop assigns it before any read. The compiler's definite-assignment check will flag it if not. None of this changes behaviour, so the existing predictions should come out identical.